The calendar item creation defaults screen is now spread over more than one partial file, but that no longer compiles. The Activity registration appears twice, and the nested row holder is declared twice without being partial. The screen should build again and keep its existing label and portrait orientation.

This file declares `CalendarItemCreationDefaultsActivity` as partial and carries its own `[Activity]` attribute, with the same label resource and portrait orientation as the main declaration. C# merges attributes from every partial part, so a single-use attribute like `Activity` in two places is a duplicate-attribute error. Separately, `CalendarItemCreationDefaultsViewHolder` is a plain `private class` here, while the main file holds the fields and constructor for the same nested type. Two non-partial declarations of one type give a duplicate-definition error.

I keep the attribute only on the main declaration, which also holds the class body, and drop it from this file. I make the nested holder partial here as well, matching the main declaration and its base type so the parts stay consistent. The other list screens had the same problem and have already had the same treatment. A clean build should show that exactly one manifest entry exists for this activity, with the label and portrait orientation unchanged.